Fix three faults in the METAR decoding. First, weather codes are picked out of the raw report with a single flat list that mixes descriptors and phenomena, repeats some entries and misses others such as drizzle, ice crystals, hail, spray, sandstorm and blowing. Codes should be recognised in the standard order: optional intensity or proximity, optional descriptor, then phenomenon. Second, the temperature/dewpoint display labels the dewpoint as Fahrenheit, though both values are Celsius. Third, the second altimeter branch never fires, because it tests the same unit letter as the first.

The weather regex takes an optional `-`, `+` or `VC`, then one code from a single list, then optionally a second code from the same list. That list puts descriptors (MI, BC, PR, DR, SH, TS, FZ) alongside phenomena. It has TS twice and VC inside it, and it lacks DZ, IC, GR, PY, SS and BL. So drizzle such as `-DZ` is never matched. Nonsense pairs like `RASN` are accepted as a code plus a second code, and a real descriptor-plus-phenomenon such as `BLSN` is missed. I'll rebuild the pattern to follow the METAR grammar: an optional qualifier, then either a descriptor optionally followed by a phenomenon, or a phenomenon on its own. TS and SH still match alone as descriptors. I'll use named groups, with the phenomenon name appearing in both alternatives; .NET accepts the repeated name. Dropping VC from the code lists leaves it only as a proximity qualifier. The leading `\s`, IgnoreCase and Multiline stay the same.

The loop that walks `matches` probably reads groups by index. I still need to check it and switch it to read groups by name, so that qualifier, descriptor and phenomenon land in the right fields.

In `DisplayString`, the dewpoint is Celsius just like the temperature, so only the label needs fixing. In the pressure parser, the first branch handles `A` (inHg, value times 0.01). The `else if` tests `A` again, so it can never run. It should test `Q`. I'll also need to look at what that branch assigns to `Units`.

Tests should cover `-DZ`, `+TSRA`, `VCSH`, `BLSN`, `FZFG` and plain `BR`, a lowercase report, a `Q1013` group, and the exact display string.